The calendar views mark the wrong day as Respect for the Aged Day (敬老の日) in September 2005. They highlight and label the 18th, but the holiday fell on Monday the 19th. They also leave out the substitute holidays (振替休日) on 6 May 2008 and 6 May 2009, so those days look like ordinary working days. Users plan schedules and check time cards against these calendars, so the month schedule, the week and day views and the time card must all show the correct dates, tinted and labelled consistently.

This view decides holidays with a fixed set of dates for each year. For each year there is one long condition built from `dtHiduke==DateTime.Parse(...)` comparisons. When it matches, the cell's `BackColor` is set to `MistyRose`. After that comes a run of single `if` statements, each of which appends a red label such as 敬老の日 to `objCell.Text`. The two parts are independent. A date is only fully treated as a holiday when it appears in both the colour condition and the label list.

For 2005, both places use 2005/09/18. That is a Sunday. 敬老の日 moved to the third Monday of September, which in 2005 was the 19th. So the calendar currently tints and labels a Sunday that is red-ish anyway, and leaves the real Monday holiday looking like a working day. For 2008 and 2009 the May block runs 05/03, 05/04, 05/05 and then jumps to July. 6 May is missing in both years, even though each year's Golden Week produces a substitute holiday on that date. This is a data error, not a logic error.

I am keeping the existing style: hard-coded dates per year, edited in place. A rule-based holiday calculator, covering Happy Monday rules, equinox dates and substitute and sandwiched holidays, would prevent this whole class of mistake. But it would replace every year's block in several views at once, and that is far larger than the bug. For 2005, I replace the date in both the colour condition and the 敬老の日 label. For 2008 and 2009, I insert 05/06 into the colour condition next to 05/05, and add a matching label line that reads 振替休日. That wording probably matches how other substitute days in these blocks are labelled, such as 2008/11/24, but I want to check. The neighbouring 2006 and 2007 blocks look right for the days I am touching, and I am leaving them as they are.

The same hard-coded lists live in other views: the week view, the day schedule view, and the time card. In the time card, each date gets its own line setting `objTR.BackColor`, with the holiday name as a comment. All of them need the same 2005/09/19 correction. The time card also needs the two 05/06 rows. Otherwise the monthly schedule and the time card will disagree about whether someone worked on a holiday. I will search the project for any other view that still has 2005/09/18 or that lists the 2008 or 2009 May holidays, and fix every copy.

On edge cases: `DateTime.Parse` on strings like "2005/09/19" depends on the culture being able to read year/month/day. That is already true for every existing entry, so adding two more changes nothing. Adding 05/06 to a condition that is a chain of `||` comparisons cannot stop any other date from matching. The new label is appended like the others, so a date can never get two holiday names from this change.

For tests, I want to pin down the visible output, not the lists themselves. In the month schedule for September 2005, the text of `Table2` should show the 19th carrying 敬老の日. A check of the form "19 敬老の日" fixes both the day and the name together. In the time card for September 2005, the row for day 19 should have the `MistyRose` style, and in May 2008 the row for day 6 should too. Matching the style right before the cell whose content starts with the day number and an opening parenthesis stops the test from being fooled by some other highlighted row.